Several helpers in the utilities code carry misspelled or meaningless identifiers and comments. The Excel export loop calls its lambda parameter "propertie" and has a comment reading "fecel" where "excel" is meant. Other helpers have similar names such as "sourct", "soruceType", "obj1" and "s"/"m". These make the code harder to read and search. They should be renamed to correct, descriptive names, with no change in behaviour.

In the Excel export routine, each row is built by iterating `properties.ForEach((propertie, j) => ...)`. The lambda uses the misspelled `propertie` in four places: looking up `DisplayNameAttribute` for the header, falling back to `Name`, reading the value with `GetValue(it, null)`, and switching on `PropertyType.ToString()`. The comment above `sheet.CreateRow(sheetIndex + 1)` says "fecel" where it means "excel". None of this is a bug. It is a naming problem that hurts readability and grep-ability. So I am renaming the lambda parameter to `property` and fixing the comment to "创建excel的行".

A local or lambda parameter rename has no effect outside its scope. I still need to check that `property` does not collide with anything already in scope inside that method. It isn't a C# keyword, so it is fine as an identifier. The same cleanup covers the sibling helpers in the same pass. `sourct`/`soruceType` become `source`/`sourceType`, including the XML `<param name>` doc so the documentation still matches. `obj1` becomes `value`, and the MD5 comparison's `s`/`m`/`remote_file`/`local_file` become `hashBytes1`/`hashBytes2`/`hash1`/`hash2`. Renaming `CopyTo`'s extension parameter only breaks callers that use it as a named argument, so that is worth a quick search. Existing export tests should pass unchanged. It is worth checking that header text and cell values for a sample type come out the same as before.